The bought-currency window can show stale rows. When it is reused, a currency row switched on by an earlier purchase stays visible even though the new reward list doesn't include it. For example, coins still show after buying only diamonds. Each opening should show only the currencies actually rewarded.

Right now the setup method casts the context to List<CurrencyAmount> and loops over it, calling SetActive(true) on CoinsGO, DiamondGO or ShieldGO for each matching ID. Nothing ever turns a row off. A reused window therefore carries over whatever rows an earlier opening enabled. The fix is to deactivate all three rows before the loop, so the loop alone decides which rows end up visible. I considered tracking which IDs are present and setting each row afterward, but a reset-then-enable pass is simpler and keeps the existing loop unchanged. Duplicate IDs still show the last value, and the comment needs rewording to match the new behaviour.

The leaderboard row has the same "only switched on" pattern with its crowns, so it gets the same treatment. CrownsDaily, CrownsWeekly and CrownsMonthly are hidden before the tag loop, with null checks because those fields can be null. Tests should open the bought window a second time with only diamonds and assert that CoinsGO is inactive. They should also assert that a row without a winner tag has CrownsWeekly off.